The routines that rewrite the client file through a temporary copy break wherever file names are case-sensitive. They write the temporary file under one spelling of the suffix but open it again under another. Only case-insensitive Windows paths treat the two as the same file. The original file should always be replaced with the rewritten content, and the temporary file should then be removed, on any file system.

Each of these routines ends the same way. It builds a FileInfo for ClientPath & "_dup", copies it over ClientPath with overwrite on, and deletes it. The comment in the first routine admits the trick: "_dup" and "_Dup" are said to name the same file because Windows paths ignore case. The writer side in the sibling partial-class files opens its FileStream on ClientPath & "_Dup", and the routines here probably do the same. On a case-sensitive volume the read-back then points at a file that does not exist, so CopyTo throws. The freshly written "_Dup" file is also left behind. Any mode that relies on its old content, such as Append, would carry it into the next run.

I will spell the suffix "_Dup" everywhere it is read back. I prefer this to switching the writers to "_dup" because the FileStream calls already use "_Dup", so fewer call sites move. I will also drop the comment that relied on case folding, since it would now mislead. The same mismatch sits in the other partial-class files, and in RemoveRows_Xml's existence check before CreateNew. All of them need the identical correction, and a search for any remaining lowercase "_dup" is still worth doing. A test should run a rewrite in a case-sensitive directory. It should check that ClientPath gets the new content and that no "_Dup" or "_dup" file is left behind.